Nothing checks what happens when a serial configuration string cannot be read. A bad string, such as an empty one, an unknown port type, a missing port name, a non-numeric baud rate or too few fields, should leave the last good configuration in place and not corrupt it.

Workspace.Comm.SetSerialConfiguration takes a comma-separated string, and GetCurrentConfigString reports what is in effect. The existing tests cover good strings only. If a rejected string half-applied its fields, or reset the connection to defaults, the downloader could end up on a wrong port with nothing catching it. Since I am only adding a test, I still need to look at the parser to confirm that it rejects each case as a whole rather than updating fields one by one.

The test starts a Workspace with a lowercase "usb,/dev/ttyUSB1,38400,OFF" string. That start string should be accepted, and it also pins down the normalisation to "USB". The test then feeds in one bad string per failure kind: an empty string, "LPT", an empty port, "fast" as the baud rate, and a string with only two fields. After each one it asserts that the current string is still the normalised original. Running all of them in one loop also shows that a rejection does not wear down the kept state for the next call.